A sequence query reports a delta current of zero when it completes, even though the delta is worked out and shown to the operator while the sequence runs. The delta only reaches the SequenceDone handler if the sequence happens to end at index 3. Callers need the delta current of the queried switch in the completion event, whichever step the sequence ends on.

In SequenceQueryResp_PacketReceived, deltaCurrent is a local that is set back to 0 on every response. It gets its real value only while the response for index 3 is being handled, which is also when m_lastCurrent is stored and the operator message is built. SequenceDone is raised from the same handler, but only after the last response arrives. If the sequence goes past index 3, the local is 0 again by then, so QueryEventArgs receives 0. The existing comment says as much.

I will add a field, m_deltaCurrent, and assign it next to m_lastCurrent when index 3 is handled. SequenceDone will pass the field instead of the local. This follows the pattern m_lastCurrent already uses. The local stays, because the operator message and the limit check still read it. I will update the comment so it explains that the field carries the value to SequenceDone. If a sequence fails before index 3, the field keeps its default of 0, which matches what is reported today. A new query object starts fresh, so no value is carried over from an earlier run.

A test should run one query against the demo board and assert that it passes, that CurrentNow is non-zero, and that DeltaCurrent equals CurrentNow. That assumes lastCurrent was passed as 0, so the delta should equal the current reading.